Stack-trace or log lines that throw the plain base type, such as "System.Exception: message", are not recognised as exception headers. Only subclasses like InvalidOperationException are picked up. The base type should be detected and split into namespace and name like any other exception type.

Both ExceptionType and ExceptionName require `\w+` before the literal "Exception", so at least one word character has to come right before it. For "System.Exception:" the namespace group consumes "System." and leaves only "Exception", which has no preceding word character. The match fails, and the bare base class is never tagged. ExceptionName has the same gap with a plain "Exception:" at the start of a token.

Switching the quantifier to `\w*` in both patterns is the smallest fix that keeps the rest of the structure intact. The lookahead `(?=:|$)` and the `(:|$)` group still require a colon or the line's end, and `\w*` is greedy. Names like ArgumentNullException should still capture whole, and words that merely contain "Exception" mid-line without a following colon should still be rejected. That is worth confirming. Adding "Exception" as a separate alternation would work too, but it is redundant. Tests should cover "System.Exception: msg" giving groups "System." and "Exception". They should also cover a bare "Exception" at the line's end, plus an existing subclass case to guard against regressions.